Asking the EDD service for the children of an item through one of its attribute keywords only works for a few keywords today: parameters, local parameters, members and references. A menu's items, a collection's members, an array's elements, a variable's enumerations and bit enumerations, its min/max range, and its pre/post read, write and edit, refresh, init and exit action lists cannot be listed this way. Callers such as the reference list builder rely on these lookups. Each of these keywords should resolve to the matching children. An action list the item does not have should come back empty.

The table at the end of this attributes file maps a keyword's ItemTypeEnum to the WrapperAttributeEnum that the wrapper is asked for when a caller resolves an AttributeKeywordReferenceIdentifier. Right now the visible entries cover only Parameter, LocalParameter, Member and Reference, all mapped to WRAPPER_ATTRIBUTE_CHILDREN_MEMBERS. The GetChildren path probably finds no attribute for a keyword like Items or Enumerations, so those requests fail. The fix is to extend the table, not to special-case keywords in GetChildren. Items maps to CHILDREN_MENU, Members to CHILDREN_MEMBERS, Elements to CHILDREN_ARRAY, Enumerations to CHILDREN_ENUM_VALUE, BitEnumerations to WRAPPER_ATTRIBUTE_ENUMS and MinMaxValues to WRAPPER_ATTRIBUTE_RANGE. Each action list maps to its own Keyword…Actions value. The exit entry uses KeywordExithActions, which is spelled oddly; I keep the enum's existing name rather than renaming it here.

Filling the table is not enough by itself. The children that come back have to be typed. The item type map needs Block, Const, Enumeration and MinMaxValues entries, or enumeration values and range results would have no ItemTypeEnum to resolve to. ParameterTypeResolver also needs to treat a plain Variable as a parameter. Anything else that switches on these keywords still needs a look.

Tests should pin down several cases. A menu's Items keyword yields its entries in order, with menus and variables resolved to the right types. A variable's Enumerations yield Enumeration items carrying value and description. A range whose lower bound the host cannot supply leaves MinValue undefined while MaxValue is set. An action list the variable does not define, such as PostEditActions, returns an empty sequence rather than an error.